When I open an existing purchase order for editing, the buyer (导购员) box comes up empty instead of showing the saved person. Saving the edit can then overwrite that person with nothing. An edited order should reopen with its buyer filled in and keep it through saving.

When the order is opened for editing, BuyOrder fills the edit form from RecordReader. For CmbProviderID it adds the stored value to Items and then sets Text. For CmbDutyMan it only sets Text. The combo probably only accepts text that matches one of its items, so the assignment is dropped while the list is still empty. The edit form's Load handler then clears CmbDutyMan and refills it from 员工档案, which throws away whatever text was there anyway.

I'll follow the pattern the provider box already uses and add the stored 导购员 to Items before setting Text. The edit form's Load also has to change: it should capture CmbDutyMan.Text before Items.Clear and restore it after the staff names are loaded. The same gap exists in the other order and return screens, so they need the same treatment. A test should edit an order and assert that 导购员 still reads 张三 after saving.